Several local variables in this game's automated self-check script have names that contradict what they hold. A flag about live growths near the player is called woundNearby when the check is about road walls. The bus is endsBus. A counter over two ending poses is lapPresses. An elbow check is kneeOk. Hand penetration into the mug is mugCharge. A two-pass loop index is press. Anyone reading a failing check gets misled about what is being measured. The names should say what each value actually is. The behaviour, thresholds and messages must stay exactly as they are.

The self-check coroutine walks through the vault, bus and ending scenarios and calls Check with a condition and a message. Several locals along the way carry names that do not match their use. After teleporting past a far gate, the code sets a bool if any unsealed, non-dead Growth has its Center within 30 m of the player. When that bool is false, it asserts that the objective text does not mention "стена Тьмы". The comment beside it speaks of road walls, yet the variable is woundNearby. I am renaming it wallNearby so it matches the comment and the check message.

In the bus section, Bus.Instance is stored as endsBus. Nothing about it is specific to an ending, and it is the only bus in scope. The name bus is enough and reads cleanly in every use: FocusPoint, State, Charge against GameConfig.BusNeed, StandLength, FinalLeft and DoorPos. I need to find every reference in the final-stand block and in the later check that the bus stays while FinalLeft is between 35 and 56. Missing one would leave a compile error, so a stale reference cannot slip through silently.

In the ending, a while loop runs twice. It seeks to 18.4 plus 7.5 or 11.5 seconds to sample "palms raised" and "hands on the lap". The counter is called lapPresses, but nothing is pressed; it indexes the pose, so pose is the honest name. Inside that loop, kneeOk accumulates whether the bend angle lies strictly between 60 and 150 degrees. The comment and the message both say elbow, so elbowOk is right. Next, mugCharge takes the maximum of HandPenetration over both sides and the four seek moments. It is then compared against .002 and reported in millimetres as "still inside by". That value is a penetration depth, not a charge, so I am calling it mugPenetration. Last, the material-count loop uses press as its index, but the comment talks of a first and second pass, so pass fits.

I could also reword comments or tighten the messages. I want this to stay a pure rename, so the Check strings, numeric bounds and comparisons all stay as they are. mugMostPushed, segmentsOk, stoodFinal and the side and kind loops already read correctly and stay.

The risks are mechanical. A new name must not shadow or collide with an existing local in the same scope. bus, pose and pass are common words, so I should look through the enclosing method for an existing variable named bus, or a pose or pass in an outer scope. C# rejects a local that shadows an enclosing local, so the compiler would catch it. The class name Bus differs in case from bus, and Bus.Instance still resolves through the type name. pass is not a C# keyword. The conditional expressions that used lapPresses must keep the same comparisons against 0, so the pose labels and seek times map identically.

For verification there is no new behaviour to pin down. The self-check run should produce the same pass or fail results and the same message text as before. A build confirms no reference was missed, and one run of the script shows the vault, final-stand, elbow and mug checks report as they did.